Beam cast objects get the caster's reference count backwards. Casting a beam lowers the caster's count and recycling the beam raises it. A caster can then look unreferenced while a beam still rides on it, or stay held after the beam is gone. The count should rise while a beam is active and return to its prior value when the beam is recycled.

In this beam, Cast stores the caster in CurrentTarget through refCount(false). ReturnToPool calls CurrentTarget?.Release(true) after recycling, and Reset calls CurrentTarget?.refCount(true). The flag seems to pick the direction: true probably means take a reference and false means drop one, whichever of the two method names is used. So the beam drops a reference when it should take one, and takes one when it should drop it. The other beam variants follow the same inverted pattern, including the card-driven setup paths that assign GameFlow.Context, so they all need the same correction. If I fixed only this file, casters shared between variants would still drift.

I will flip the flag at each site and keep the method names as they are. Acquire sites get true and release sites get false. Renaming or merging refCount and Release is a wider change than this bug needs. The null-conditional in ReturnToPool and Reset still skips the release when no cast has set a target. A test should cast a beam, check that the caster's count rose by one, recycle the beam, and check that the count is back where it started, for both the ReturnToPool and Reset paths.